The user-operation dispatcher in the business layer switches on bare integers (1, 2, 3, 5, 4, 9, 10) to choose between creating, modifying, transferring, changing state, retiring and password operations. The codes should read as named operations, so the routing is clear and hard to get wrong.

Today the switch on tipoOperacion maps 1 to CreacionUsuario, 2 to Modificacion, 3 to Transferencia, 5 to CambiarEstado, 4 to Retiro, 9 to SetPassWord and 10 to SetPassworGenericoAutomatico. Nothing in the code says what those numbers mean, and the cases are out of order, so a reader has to guess. Related code is getting the same cleanup. Group membership now uses GrupoSistema.AGREGAR/ELIMINAR/NADA and Util.TipoOperacionG. Logging uses TiposOperaciones.MODIFICARGRUPO and MODIFICARHORARIO. This switch is the main place still left with bare numbers.

I'll switch on members of the OperacionG enum: Crear, Modificar, Transferir, Estado, Retirar, Cambiar and CambiarA. tipoOperacion is an int coming from callers, so each case needs an (int) cast. Changing the parameter's type would ripple through the service contract. The main risk is a wrong underlying value. I still need to check that OperacionG gives Crear=1, Modificar=2, Transferir=3, Retirar=4, Estado=5, Cambiar=9 and CambiarA=10. A test should send each of those integers and check that the same method runs as before. Codes not listed should keep falling to the existing default path.